The AI-car camera test builds its car by hand instead of through the shared car helper, so its setup can drift from every other car test. I want all car tests to build cars the same way, with a camera attached, so camera-off behaviour is still checked.

Right now `AICarTurnsOffItsCameraAndChasesItsTarget` builds its own `CarAI`. It parents a `Camera` under the car, sets `car`, `AI` and an empty `wheels` array, adds a `Rigidbody`, and sends `Start`. The `Car(ai)` helper does almost the same work but gives the car one wheel `Transform` and no camera. So this test only exists as a special case because the helper never gives the car a camera. The fix is to have the helper make a `Camera` and parent it to the car transform before `Start` runs. The camera has to be in place before `Start`, because that is probably where the AI turns it off. The test then calls `Car(true)` and finds the camera through `GetComponentInChildren<Camera>()`.

I would rather fix the helper than keep hand-built setups, so that every car test sees the same hierarchy. There are side effects to check. Every helper-built car, player or AI, now has a camera child. The AI test also moves from zero wheels to one. I should confirm the helper adds the `Rigidbody` that the old manual setup added, and that the non-AI tests are fine with an extra active camera. The test should still pin down that the camera is inactive after `Start` and that the car steers toward a target on its right.